Some test summaries in the Tests namespace begin with "Job 7:" or "Job 9:". These look like planning labels that carry no meaning for someone reading the tests. The summaries should open directly with what the test covers, so the documentation stays readable and does not depend on a numbering that may go stale.

Three XML doc summaries in this test class begin with a work-item prefix. The lesson 1 exercises test and the test for "ок" on the first right-answer box both start with "Job 7:". The test for the "I speak English" who/what hint starts with "Job 9:". The text after each prefix already says fully what the test checks: words built from buttons, the right-answer box, the hint page, and back navigation. So the prefix adds nothing for a reader. It also points to a plan that readers of the code probably cannot see. I'll drop the prefix and start the lesson 1 summary with a capital letter, leaving the rest of the wording as it is.

This touches documentation only. Method names, attributes like AppFact and test bodies stay unchanged, so behaviour does not change and no new test is needed. The XML comments just need to stay well-formed. Other test files in the project may carry the same kind of prefixes. They still need a look so the cleanup is consistent, probably alongside this file.